Several test comments in the TimeSoft tests start with codes such as "E2:", "E6:" and "(E7)". Other test files start with "B3:", "B4:", "J1:" or "Issue 134:". These labels mean nothing to someone reading the tests. The comments should describe the behaviour on their own, without these references.

Some comments above the TimeSoft tests begin with a bare code. The workday-clock relay and dimmer test starts with "E2:", the Prev Week and Next Week test with "E6:", and the dragging test has "(E7)" in its middle. Nothing in the tests explains what these codes refer to. The rest of each comment already says what the user does and what should happen, so the code adds nothing and is noise. I will remove only the prefix, capitalise the next word, and keep the rest of each sentence as it is. I do not want to add a glossary of the codes, because that would keep alive references that mean nothing here.

The same cleanup applies to the other test files, which use "B3:", "B4:", "J1:", "E6/E2:" and "Issue N:". It also covers the trailing "(issue 134)" in the local mood comment. Only comments change, not code, so no test behaviour changes and no new test is needed. The test names and bodies stay as they are. I will check that every rewritten comment still reads as a complete sentence.